Report thumbnails in the demo gallery do not stay in sync with their reports. The check for whether a thumbnail is out of date looks in the wrong folders, so thumbnails are either rebuilt needlessly or never refreshed after a report changes. When a blurred preview is missing, the fallback does not build it, so loading it fails again. Bitmaps made during blurring are never released. Thumbnails should update only when their report changes, and missing blurred previews should be generated.

The code mixes two roots. Reports live under `reportsFolder`, but the staleness checks are inconsistent. One check builds the thumbnail path under `reportsFolder`/Thumbnails. The other, which already compares against the thumbnail under `Application.StartupPath`/Thumbnails, reads the report's write time from `StartupPath` instead of `reportsFolder`. A missing file reports the earliest possible time, so a wrong path quietly distorts the comparison instead of throwing. I will always compare the report under `reportsFolder` with the thumbnail under `StartupPath`/Thumbnails, which is probably where `CreateReportThumbnail` writes; that still needs a quick look. In the second check I join `reportsFolder` and `File` by plain concatenation rather than `Path.Combine`. That only works if `reportsFolder` ends with a separator, which I also need to confirm.

The blurred loader's catch block calls `CreateReportThumbnail` and then immediately reads the Thumbnails/Blured file, which that call probably never produces. It should call `CreateBluredThumbnail` so the retry has something to open. In the blur routine, the bitmap from `Image.FromStream` is never disposed. Making it a `using` declaration disposes it at the end of the enclosing block, before the stream is closed, so the comment's rule that the stream stays open while the bitmap is used and saved still holds. Tests should cover three things: an unchanged report does not trigger regeneration, a touched report does, and a deleted blurred file is recreated and loads.